The page code-behind files are hard to read. They spell out fully qualified type names with global:: prefixes, use redundant this. qualifiers, and wrap the binding assignment in parentheses. Make them read like ordinary hand-written C# without changing what any page does.

Each page's constructor, including GameDetailPage's, calls InitializeComponent and then assigns the injected view model to both the _viewModel field and BindingContext in a single parenthesized expression. The base class, the field type and the constructor parameter are all written with full namespaces, and some use a global:: prefix. The behaviour is fine. The clutter is only noise, and the parameter type being written differently from the field type makes the code look inconsistent.

I'll add a using for XemuManager.Desktop.ViewModels and refer to the view model by its short name. I'll write ContentPage unqualified, which probably resolves through the project's implicit MAUI usings. I should check that, since the build breaks if it doesn't. Dropping the parentheses changes nothing, because assignment is right-associative, and dropping this. changes nothing because no parameter or local shadows InitializeComponent or BindingContext. The other pages get the same treatment for consistency, and SettingsPage keeps its comment. No test should change, and the pages should still bind as before.